The login form crashes or misbehaves on a first run and when the server returns partial data. If there is no remembered last user, opening the unit dropdown or loading the saved login state throws a null reference. A failed login check that returns no member record also throws instead of failing cleanly. The same happens when permission loading reports an error and login continues anyway, or when the base config has no settings text. Cancelling the form can show the splash screen as if login had succeeded. Reading the local file leaves its stream open. Login should fail gracefully in all of these cases.

Several handlers in this login form assume state that is not always there. `cmbBoxTreeList_Properties_Click` compares each node's `NodeID` with `_lastUser.UnitId`. In the load path, the code already null-checks `_lastUser` before setting `txtUserName.Text`, but on the very next line it reads `_lastUser.LoginCount` and `_lastUser.IsOpenDefaultFunc` without any check. On a clean machine with no stored last user, both places throw. For the click handler I use a null-conditional on `_lastUser`, so the `Any` check simply comes out false. For the load path, a missing user should behave like a first login: `ck_defaultFunc.Checked` is set from `GetCheckState()`. So the condition becomes "null, or login count zero and the default function not opened."

After `RightServices.CheckLogin`, the out parameter `loginedMemberCode` may be null, probably when the check fails. All three SFTZ/SFSC branches dereference it. A null-conditional on the first operand of each `&&` is enough. If it is null, `?.SFTZ == "Y"` is false, so the second operand, which is not null-guarded, is never evaluated. None of the three `msgType` branches fire, and the flow continues with whatever `isJyy` and `errMsg` the service returned. I should still check that the caller reports `errMsg` in that case.

In the permission-loading method, after assigning `UserInfo`, the code goes straight into the first-login and super-admin logic even when an earlier call has filled `errMsg`. I return false when `errMsg` is non-empty. This keeps a half-loaded session from going forward. `UserInfo` is still assigned before the return, the same as today. For `GetBaseConfig`, the inner block already tests `pzxx` for emptiness, but I also guard `configmodel.PZXX` in the outer condition. An empty config string then skips the whole block instead of entering it. I still need to check whether anything in that block runs outside the inner test. The file-to-bytes helper opens a stream and never disposes it. Wrapping it in `using` releases the handle after conversion. The helper returns early with null when the file is missing, and that stays unchanged.

`LoginForm_FormClosing` treats `CloseReason.None` as a successful programmatic close and shows the splash screen. A close with reason `None` can also happen on cancel or failure. I add `DialogResult == DialogResult.OK` to the condition so the splash only appears after a real login. I need to check that the success path sets `DialogResult` to OK before the form closes, otherwise the splash would stop appearing.

Tests should cover several cases. With no stored last user, loading the form and clicking the dropdown should not throw, and the default-function box should follow `GetCheckState`. When `CheckLogin` yields a null member code, login should fail without an exception. A non-empty `errMsg` during permission loading should return false. A config with empty PZXX should be skipped. Closing with reason None and a non-OK result should not show the splash. After loading, the file should no longer be locked.